In the player script, the scoring threshold lives in a field called `k`. From the name alone a reader cannot tell that it holds the next height the player must fall below to earn a point and trigger a spawn. Give it a descriptive name so the fall-scoring logic reads plainly, with no change in behaviour.

The class keeps an int `k` that starts at 0. Each frame, if `transform.position.y` is below `k`, Score goes up by one, `k` drops by 5, `spawn.Spawn()` is called and the score text is updated. The comment already explains the idea: one point per 5 units fallen, at most one per frame, so reaching y -12 passes 0, -5 and -10 and takes Score from -1 to 2. The single letter hides all of that. I'm renaming it to `nextPointHeight`, because that is exactly what it stores.

This is only a rename. The initial value 0, the strict less-than comparison, the step of 5 and the once-per-frame cap all stay as they are. Because the field has no access modifier it is private, so no other script should refer to it. It also isn't serialized, so Unity scene data isn't affected. I still want to grep the project for `k` uses inside this class to make sure none are missed. A quick play check should confirm that falling to y -12 still shows a score of 2.